The two Log overloads in ConsoleLogManager hold the formatted text in a local named message2, which says nothing about what it contains. That makes the methods harder to read and maintain. The local should get a descriptive name, and logging behaviour and output must not change.

Both Log overloads in ConsoleLogManager build a local from the message. When args is non-empty it comes from string.Format(message, args), otherwise it is the raw message. That local is then written to Console.Error with the log level in front. The exception overload also writes the exception type name, its message and its stack trace. The local is called message2 in both places. The name reads like a leftover and hides the fact that it holds the formatted version of message. I am renaming it to formattedMessage in both overloads so they stay consistent.

This is only a rename. The conditional on args.Length, the string.Format call and the interpolated output strings stay exactly as they are, so behaviour is unchanged. That includes two edge cases the comments already describe: literal braces pass through untouched when there are no arguments, and string.Format throws on invalid braces when there are arguments. The local is scoped to each method, so nothing else needs updating. Existing tests that check the console output should pass without modification.